In GetDeviceIdentificationData, the parsed device revision is held in a local named `Rev`. The name is terse, capitalised like a type or property, and easy to confuse with the nearby `revision` Version object. It should get a clear, conventional local name, with behaviour kept exactly as it is.

Today the code tries `ushort.TryParse` on the device identification string at index `request[4]` and writes the result into `out ushort Rev`. If parsing fails, it logs an error, builds a `Version` from the same string, and keeps only the major part. `Rev` is then assigned to `identification.DeviceRevision`. The comment above already says "2.1" becomes 2. The trouble is only readability. `Rev` breaks camelCase for locals, and it sits right next to a `Version revision` that means something different. I'm renaming it to `deviceRevision`, which matches the property it feeds and stays clearly apart from `revision`.

The variable is used only inside this block: the out parameter, the fallback assignment and the final assignment. So all three have to change together, and nothing outside the block needs to. Behaviour stays identical, including the existing case where text that is not a valid version still throws from the `Version` constructor. A test, if one is added, should check that "3" gives 3 and "2.1" gives 2.